Several projected WinRT wrapper classes under WindowsUdk mix fully qualified names such as global::WinRT.IObjectReference with bare ones such as WinRT.IObjectReference, WinRT.IWinRTObject, WinRT.ComWrappersSupport and System.Collections.Concurrent. A bare name is resolved relative to the enclosing namespace. If any namespace, nested type or alias named WinRT or System becomes visible there, these files can fail to compile or bind to the wrong symbol. Every reference to the WinRT runtime and BCL types in these classes should resolve unambiguously from the global root, so the code stays robust and consistent with the rest of the projection.

In SuggestedActionCollection the lazily created object references use a mix of qualified and bare names. The field ___objRef_global__WindowsUdk_UI_Shell_ISuggestedActionCollection is typed global::WinRT.IObjectReference, but its MakeObjRef_ method returns a plain WinRT.IObjectReference. Inside that method, this is cast to WinRT.IWinRTObject and As<WinRT.Interop.IUnknownVftbl> is called. The same split runs through the IReadOnlyList and IEnumerable object-reference helpers, the _queryInterfaceCache dictionary, the static activation-factory reference built with WinRT.ActivationFactory.Get, the constructor calls to WinRT.ComWrappersSupport.RegisterObjectForInterface and WinRT.ComWrappersHelper.Init, the internal constructor taking an objRef, and the explicit IWinRTObject member implementations.

These compile today only because nothing in WindowsUdk.UI.Shell or its parent namespaces shadows the names WinRT or System. That is a fragile assumption in a namespace tree this large. Explicit interface implementations such as bool WinRT.IWinRTObject.HasUnwrappableNativeObject are the worst case: a shadowing symbol would make the interface name resolve elsewhere, and the member would stop implementing the real interface. Other lines in the same class already write global::WinRT.IObjectReference _inner and global::WinRT.MarshalInspectable, so the inconsistency is clearly accidental.

My fix is mechanical: prefix every WinRT. and System. reference with global:: so that each one resolves from the root. I don't want to add a using alias or reorder imports. That would only move the ambiguity somewhere else, and it clashes with the fully qualified style the rest of the file uses. The ABI.WindowsUdk... references, such as ABI.WindowsUdk.UI.Shell.ISuggestedActionCollectionMethods.IID and ABI.System.Collections.Generic.IReadOnlyListMethods, still lack the prefix in this class. I'll leave those as they are in this pass and note them for a follow-up look. Some sibling files already write global::ABI..., so the same concern probably applies there.

The same inconsistency shows up in other wrappers: ShellHostManagerExtension's base list and its Make___objRef helpers, DismissShellViewOptions' constructor, its query-interface cache and its call to System.Threading.Interlocked, and WebExperienceAuthenticationManager's attribute, base list and ThisPtr. Those need the same treatment so the whole set is consistent. There are probably more files in the tree that need a search for bare "WinRT." and "System." prefixes.

Edge cases are few, because this changes only how names are spelled, not what they bind to. Generic type arguments, such as the value type of the ConcurrentDictionary and the type argument to As<>, have to be qualified too, not just the outer type. Explicit interface implementations need the interface name itself qualified, as in global::WinRT.IWinRTObject.QueryInterfaceCache. Behaviour stays the same: the same Interlocked.CompareExchange lazy initialisation, the same IsInCurrentContext check on the factory reference, and the same ComWrappers registration.

For verification, a clean build is the main check. A useful regression test is to compile the projection alongside a deliberately shadowing namespace or nested type named WinRT or System inside WindowsUdk and confirm it still builds. A quick runtime check is also worthwhile. Constructing a SuggestedActionCollection from JSON, enumerating it and calling ReportCanceled should work exactly as before, which would show that the object references and query-interface cache still wire up.